Both PDF-to-PNG conversion paths in this file copy the temporary folder path into a local variable named `to` and then use that variable in place of the folder itself. The extra name adds nothing and makes the code harder to follow. Please remove the alias so the conversion code reads more plainly. Behaviour, including output file names and error handling, must stay the same.

In both conversion methods, the one that builds Ghostscript `pdf2img` arguments and the one that walks pages with `MuPdfWrapper.ExtractPage`, the code assigns `var to = tempFolder;` right after copying the PDF into the temp location. `to` is never reassigned. It only feeds `Path.Combine` for the `%04d.png` output pattern, the `Directory.GetFiles` check for `*.png`, and the per-page `{0:0000}.png` file names. The alias only gives a vaguer name to a value that already has a clear one. I will drop the local and pass `tempFolder` directly at each place it was used. I won't rename `tempFolder` or pull the shared setup into a helper. That would grow a readability cleanup into a restructuring, and nothing here calls for it.

This is a pure substitution, so behaviour should not move. The Ghostscript output pattern, the empty-result check that throws `ExSys`, the 100-page cap, and the four-digit page naming all still resolve against the same directory. Nothing else in the file should need changing, though I'll check that no later use of `to` sits further down either method. A test that converts a small multi-page PDF through each path should confirm the same `0001.png`-style files appear in the temp folder as before.